The strengthening last-arousal animation manager builds the path for each of its movies (the arousal circle, clash render, light render, and the reality2 to reality5 rarity clips) by calling the contents helper's local file path lookup with an extra, explicitly empty fourth argument. That trailing argument adds nothing and leaves these calls out of step with the helper's plain three-argument form. I want every movie lookup in this manager to use that three-argument form, with the same file names, folder "351" and contents list, so each movie resolves to exactly the same local file as it does today.

Right now the manager prepares each CriManaPlayManager the same way: it calls Stop, then SetFileModeNew with a path from Helper.ContentsHandler.CriLocalFilePath. Each call passes the movie file name, the string "351", _localData.contents_list, and string.Empty. That applies to _arousalCircle3, _arousalClashRender, _arousalLight, and the four rarity branches on _rarerity (rarity 1 through 4 map to reality2.usm through reality5.usm). After that, loop and additive settings are applied only when alreadyPrepareCrimanaPlayManager is false, so later members reuse the players and only load new files.

The fourth argument is always string.Empty and carries no information. I'll drop it from all seven calls and leave the file name, the "351" folder and the contents list as they are. Nothing else in the method needs to change. The Stop calls, the additive and loop setup behind the alreadyPrepareCrimanaPlayManager guard, and the rarity branching stay as they are.

Before editing I still need to look at CriLocalFilePath itself. No other file is being touched, so the helper must already accept a three-argument call, probably through an optional fourth parameter or a separate overload. What matters is what the three-argument form does when that fourth value is missing. If it is an optional parameter defaulting to an empty string, the resolved paths are identical and this is purely a cleanup. If it defaults to null, or the three-argument overload routes elsewhere, the behaviour could differ. For example, a null suffix could be concatenated differently or trigger a different lookup branch. I'll read that code rather than assume the two forms are equivalent.

I'm choosing to edit the call sites rather than add a local wrapper or keep passing string.Empty. A wrapper for seven one-line calls would add a name without removing any repetition that matters. Keeping the explicit empty argument is exactly the noise I'm trying to get rid of, and it would keep this file out of step with three-argument callers. A broader refactor, such as a table mapping rarity to file name, would be a separate change. Mixing it in would make it harder to confirm that the paths are unchanged.

One edge case in the rarity block stays exactly as it is. A rarity outside 1 to 4 still loads no new file into _rarerity after Stop, and I'm not touching that branching here. I also need to catch every call in this file that passes string.Empty to CriLocalFilePath. Other places in the manager that I'm not editing right now may make the same call, and leaving one behind would be inconsistent. A quick search of the file for CriLocalFilePath covers that.

For testing, the key property is that each movie resolves to the same path as before. A test at the helper level should check that CriLocalFilePath with three arguments returns the same string as with string.Empty as the fourth, for a representative name like ArousalCircle3.usm in "351". If that holds, this manager's behaviour is unchanged. I'll also run the last-arousal sequence for each rarity 1 through 4, both on the first member and on later members that reuse the players. That confirms the right reality clip plays and the circle, clash and light movies still load and render additively.